The minimap section code, along with several other UI views, is cluttered with casts that add nothing. Examples are `(UnityEngine.Object)` wrapped around both sides of null and equality checks, `(Component)this` or `(Behaviour)` just to reach `gameObject`, `enabled` or `isActiveAndEnabled`, and `(Component)` on arguments that already are components. These casts make simple checks hard to read and hide what the code is doing. I want these files written in plain, idiomatic Unity C# without the noise, and every null check, comparison and call must behave exactly as it does today.

In MinimapSection most member accesses and comparisons go through a cast first. `GetDefaultGameUISelectable` casts `firstLeftMarker` and `null` to `UnityEngine.Object` before comparing them. `Set` does the same kind of thing before assigning `battleNode.name`. The refresh code casts `centerNode` and `pactNode` before its null checks. `EnableLayoutGroups` casts `this` to `Component`, casts each group to `UnityEngine.Object` for the comparison with `sectionNameLayoutGroup`, and casts it to `Behaviour` to set `enabled`. `OnLanguageChanged` and `CanBeNavigated` cast `this` to `Component`. The player marker code casts `playerMarker` to `UnityEngine.Component` before reading `gameObject`. None of these casts narrows or widens anything the compiler could not already work out.

The one thing I have to protect is Unity's overloaded equality. A destroyed object must still compare equal to null. If I drop the cast on a `==` or `!=`, the compiler picks the operator from the operand's static type. When that type derives from `UnityEngine.Object`, it still binds to Unity's overload and nothing changes. `MinimapNodeMarker` is fetched with `GetComponentsInChildren`, so it is a component. `centerNode`, `pactNode` and the layout group fields are probably serialized components as well. I still need to confirm each declared type before I treat the cast as removable. If one of them turned out to be an interface or a plain C# type, dropping the cast would swap Unity's overload for reference equality, and a destroyed marker would start reading as non-null.

The argument casts need a different check. Removing `(Component)` from the layout arguments to `GameObjectUtil.PopulateViewList` is only a no-op if no overload takes the layout's more specific type. I want to look at that helper's overloads before touching those calls. For `(UnityEngine.Object)battleNode).name` and the `Behaviour` cast on `enabled`, the members come from base classes, so plain access resolves to the same member.

I considered going further: turning `!(layoutGroup == sectionNameLayoutGroup)` into `!=`, dropping the explicit `this.` qualifiers, or using `?.` on the refresh calls. I'm holding back on all of them. The `?.` operator skips Unity's null overload and would quietly change behaviour for destroyed objects, which is exactly what this cleanup must not do. The negated equality and `this.` are harmless, but rewriting them widens the change for no gain. I'll only remove casts and leave the structure of every condition as it is.

The same treatment applies to the neighbouring UI views that share these patterns. RewardIconUI casts in its null checks and `(bool)` truthiness tests, and also has a `(string)null` argument. CardDraftScreen casts a lambda and the enhancer pool comparisons. RewardDetailsUI casts in its tooltip-side checks and has null assignments. For `RewardData` and `EnhancerPool` the same rule holds: they need to derive from `UnityEngine.Object` for the simplified comparisons to stay identical. In RewardIconUI, `(bool)this.icon` with the inner cast gone still uses Unity's implicit bool conversion, because `icon` is a Unity component. The `(string)null` cast is only safe to drop if the `TooltipContent` constructor has no competing overload that would make a bare `null` ambiguous, so that needs a look.

There is no new behaviour to test, so the checks are about equivalence. The project has to compile with no new overload ambiguities. A test should pin down that a destroyed `MinimapNodeMarker` in the left slot still makes `GetDefaultGameUISelectable` fall through rather than return its selectable. It should also show that `EnableLayoutGroups` still skips `sectionNameLayoutGroup` while toggling the others. On the reward side, a destroyed `RewardData` passed to `Set` should still clear the view.